In IncomeEntryControl, the CNFunciones helper that splits an entered amount into taxable base and IGV is held in a field called `fp`. The name tells a reader nothing. Anyone working through the amount-splitting logic or its doc comment has to go find the declaration to learn what `fp` is. We want the field to have a descriptive name that matches its type, used the same way at the declaration, at each call site, and in the summary comment. Behaviour must stay exactly the same: same rounding, same split for "0101", same handling of other codes.

Today the control declares a private CNFunciones instance named `fp`, built from WinAppSession.pAppSession. The change-handler logic for txtMonto uses it twice when cboFacturElectronica's trimmed value is "0101": once to get the base via enBASEIMPONIBLE and once to get the IGV via enIGV. Each result is then rounded to two decimals and written into txtBaseImponible and txtMontoIGV. The XML summary above that method also refers to the helper as `fp`. The two-letter name is the whole problem. Nothing is broken, but the reader cannot tell from the name that it is the CNFunciones service rather than a format provider or something similar.

I'll rename the field to `cnFunciones`, which follows the type name the way the rest of the code would expect. I'm not doing anything broader, such as pulling the split into a helper method or making the field readonly. Those would change more than the naming problem calls for and make the change harder to check. The rename has to touch the declaration, both `mpDevolverTotalSubtotalIgvDcto` calls, and the sentence in the summary comment. The comment's notes on banker's rounding and on saving a blank IGV as 0.00 stay exactly as they are.

The field is private, so nothing outside this class can reference it. Still, I'd search the rest of the class for any other uses of `fp` beyond the parts I'm editing, since a missed one would fail to compile. The else branch and the Math.Round calls stay untouched. No new test is needed for a pure rename. If one exists or gets added, it should pin down that an amount with code "0101" still yields the same rounded base and IGV, and that other codes still put the full amount in the base and leave IGV empty.